The stun resistance does not work. A unit with a remaining-effect multiplier below 1 should be stunned for a shorter time, and now it is stunned for the full base stunTime. The reduced value only shows up in the stunTime field after the call. The stun a unit actually gets, measured from the moment it ends, has to match the scaled duration on every DoEffect call. Repeated calls must not compound the reduction: base 2 with multiplier 0.5 should give 1 each time, not 0.5 and then 0.25.

Right now the prefix divides stunTime by the multiplier stored for that StunEffect, which brings it back to the base value. DoEffect then runs on that base value, and only the postfix computes the clamped multiplier, scales stunTime and records it. So whatever DoEffect derives from stunTime, probably the stunnedUntil deadline, uses the unreduced duration. The field looks right between calls, but the stun itself gets no reduction. That is why the existing test passes while the feature does nothing.

The fix is to move the scaling into the prefix. It still undoes the last recorded multiplier, but only when that value is strictly between 0 and 1, since a stored 1 or a fresh state means nothing was reduced. Then it computes the multiplier from EffectResistanceProfile, clamps it to 0.01–1 and multiplies stunTime before DoEffect runs. It passes the multiplier through __state, and the postfix only stores it. Keeping the computation in the postfix and scaling again would not help, because DoEffect has already used the value by then. The 0.01 lower bound also keeps the next division away from zero. One thing I still need to check: the postfix has an early return. If it skips recording after the prefix has already scaled, the next call would divide by a stale value and compound, so both guards have to agree.

The header comment needs rewording, because stunTime now holds the scaled value during and between calls. The test should read stunnedUntil minus Time.time after each of two DoEffect calls and expect the scaled 1.151 both times, with stunTime also staying at 1.151.